When the MSMQ sender has no destination group configured, it fails on the first element it tries to send instead of coping. It should raise the configuration alarm, keep the element in the memory queue, and try again later, so that a misconfiguration does not crash delivery or lose messages.

Today the send path reads an element from the memory queue, takes the lock, and indexes straight into _mqGroup with IndexToSendTo to pick a destination. If _mqGroup is null, probably because the group configuration failed to load or was never supplied, that indexing throws. The element has already been read from the memory queue, so it is probably lost, and no alarm tells anyone why. I want a guard inside the lock, just before the destination is chosen. It raises _mqAlarm.FcrConfigAlarmOn, puts the element back with memqueue.reader.UnRead, starts a 3000 ms retry timer through timersv2.Start into _timerRef, and returns.

The check belongs under the lock so the null test and the use of the group stay consistent if the group is swapped concurrently. I reuse the timer-and-UnRead pattern rather than throwing, because the sender is timer driven and a config fix should let it recover on its own. I still need to check whether any code turns FcrConfigAlarmOn off once a valid group appears; otherwise the alarm would stay raised after recovery. A test should set a null group, trigger a send, and assert that the config alarm is raised, the element is still queued, and a retry is scheduled.